The code that builds the attribute name-to-mandatory map does a double lookup with throwaway variables: it checks whether a key exists and then fetches it into an unused local. This is hard to read and hides the simple intent, which is to add a key only if it isn't there yet. Tidy it up in all three places without changing which entries end up in the map.

In the subject alternative names, seat ID and search-certificate sections, each section declares a bool? local (value or isInDictionary) and then guards the Add with !(ContainsKey(key) && TryGetValue(key, out value)). TryGetValue succeeds exactly when the key is present, so the whole condition reduces to "key not present". The fetched value is never read afterwards. The real rule is only "first occurrence wins", and the extra lookup and unused locals make that harder to see. They are probably also the source of unused-variable noise.

I'll reduce each guard to !nameValuepair.ContainsKey(...) and drop the locals. The Add calls stay as they are, including the "$" stripping in the two certificate sections and the seat ID being used unchanged, as its comment says. I could switch to a single TryAdd call, but that depends on the dictionary type and the target framework. ContainsKey followed by Add is already used here and works everywhere, so I'll keep it. Behaviour should stay the same. A test should confirm three things: a repeated key keeps the mandatory flag from its first occurrence, "$name" and "name" collapse to one entry in the two stripped sections, and a seat ID beginning with "$" is stored with the "$" kept.